The ADAM-6300 AI channel alarm page shows the channel's raw register count (for example "Ch2 1234") rather than its value in its range's unit. A 6317 channel on 0-20 mA should read "10.000 mA", the way the 6317 window and the 6200 channel page show it.

Today Form63XXAlarmSetting derives from SocketModuleForm as a one-channel analog-input module. It calls SelectChannel, which strips the 100 output offset with channel % 100. It then shifts m_iRegBase, m_iCoilBase and m_iCoilOutBase by the channel and relabels the grid "Ch" + channel. The value it shows is therefore the plain register number, with no range scaling. The 6200 channel page already reads input register 1 + channel and converts it to the range's unit. So I plan to base the 6300 alarm page on ModbusTableModuleForm, passing the UDP socket for both sockets and the channel index. I would rather reuse that conversion than add scaling to the window-narrowing helper.

Once that is done, SelectChannel has no caller that I know of. I still need to check the whole project before I delete it. The test should put 32768 in register 2 for channel 2 on an ADAM6317 and expect "Ch2 10.000 mA". The alarm state should stay "HighOn & LowOn".